The classic mode's game-over and multiplier code is full of misleading names. "Multiplayer" means the score multiplier, "AddWatched" means a rewarded ad was watched, "ButOut" means buy-out, and the game-over stats parameters are called "ClassicModeData" and "CurrentData" even though one is the stored record. Rename them so the code says what it means, without changing behaviour.

In ClassicMode_UI, the panel's buy-out callback is wired to a method named ButOut. The multiplier pop-up is ShowMultiplayer. AdvertCompleted sets Mode.AddWatched. PlayerDied takes ClassicModeData and CurrentData and passes them to _GameOverPanel.Show in swapped order, CurrentData first. Because of those names, it is hard to tell which argument is this run and which is the stored value. GameOverPanel.Show already treats its first argument as this run and its second as the stored value. So in PlayerDied I'll call them OldStats and CurrentStats and keep the call order Show(CurrentStats, OldStats, …). That reads plainly and keeps the existing argument order. It is a pure rename, so behaviour must stay identical.

The renames have to land everywhere at once, or the code won't compile. GM_Classic's AddWatched field becomes AdWatched, and its call to UI.ShowMultiplayer becomes ShowMultiplier. The related fields move in step: Multiplayer becomes Multiplier, MultiplayerTresholds becomes MultiplierThresholds, and the sustained-multiplayer counters become CurrentStreak and LongestStreak. GameOverPanel.Show gets OldStats, RecordPanel's parameters become Current and Best, and the GameStats constructor parameters get readable names. Buttons in scenes or prefabs probably point at public methods through the inspector. ButOut, ShowMultiplayer and the AddWatched field still need a look for serialized references. A test should check that the game-over panel still shows the current run first and the stored value second. It should also check that the buy-out and ad callbacks still revive the game.